The glyph-offset handling in this XML publisher code reads an unclearly named member, n3544, on the iterator's offset. This is hard to follow and probably no longer matches the offset type's API. It should read the offset's progression value under its real name, with the same behaviour.

When boundMode is set to 1, the code clears mode if the offset's n3544 value is non-zero or its Orientation is not GlyphOrientation.Default. It then appends a "{orientation,value}" entry to glyphModes, casting that value to int. The member name n3544 is unclear. The offset type probably exposes the same value as Progression, so I will read Progression in both places. The check stays non-zero or non-default orientation, and the serialized text keeps the same shape.

Nothing else in this file should need to change. I still need to confirm that Progression is the same numeric field, so that the int cast and the zero comparison keep their meaning, and look for other references to n3544 elsewhere. A test should check that a glyph with zero progression and default orientation leaves mode unchanged. It should also check that any non-zero progression clears mode and appears in glyphModes as "{Orientation,progression}".